The channel view-model classes are full of explicit casts and `as` conversions on `Parent`, on the virtual channel lists and on channel objects, even where the declared type already gives the needed type. Examples are `(AnalogInfo)Parent` and `Parent as IEnumerable<IAnalogInfo>`. This noise makes the parent/child propagation code hard to read. It also hides which types the code really relies on. I want these redundant conversions gone across the view-model, extension and base classes, with no change in behaviour. Value propagation, status aggregation, `ToString` output and group lookups must work exactly as they do now.

In the analog channel class, the code reaches the parent group several ways: the status aggregation loop, the explicit `IAnalogInfo.Parent` implementation, `ToString`, and the six `*ValueChanged` / `*CalculateValueChanged` forwarders. Each one casts `Parent` to `AnalogInfo` before use. As I read it, `Parent` already resolves to `AnalogInfo`, because the explicit interface getter can return it directly. That makes every one of these casts a no-op that only adds clutter. I still want to check the declaration to confirm this before I rely on it. The same pattern appears in the virtual data class, in the `DeleteZerro` extension, in the output-info code and in the base info model.

My approach is to drop the casts so the compiler's view of the type is the only source of truth. I prefer this to keeping the casts "for safety". A redundant cast never fails, so it protects nothing. If the declared type ever changes, the compiler should flag each use, and a stale cast can hide that. In the other files, `foreach (var item in Parent)` relies on the parent being enumerable as a channel group. The loop over `nParent.Count` relies on `AnalogInfo` exposing `Count`. Both hold only if the parent's static type is the group type, so the build itself checks my assumption. Where a cast is a real narrowing, such as `neighbors.First() as AnalogOutputInfo`, I leave it alone.

The `Parent is AnalogInfo` guards in the forwarders stay as they are. With `Parent` already an `AnalogInfo`, they act as null checks, so the forwarders still do nothing when there is no parent. Removing the casts does not change that. `ToString` keeps its explicit null check and still prints the parent's `Name`. The status loop keeps its `Parent != null && Parent is AnalogInfo` condition.

Behaviour should be identical, so tests should cover the paths whose code I touch. A magnitude, phase or frequency change on a child must still reach its parent group. A channel with no parent must not throw from any forwarder or from `ToString`. `IAnalogInfo.Parent` must return the same instance as `Parent`. The Summ and Parallel distribution must still write to every member of the group. The project also has to compile cleanly in every assembly that consumes these types.